Props lying on the road can be touched during a run, but nothing happens when the player picks one up. A picked-up prop should take effect at once and last a fixed, tunable time, so that road props actually help the player.

Today GameUI only tracks the run's start time, the death count and the run's coins, and the doc comment describes just that. It has no path from a road pickup to the prop system. BRAREDORInterface.instance.mInf already exposes UseProp taking a prop type and a duration, so the missing piece is a single entry point that road pickups can call. I'll make it a static PickUpProp(TypeProp) on GameUI so pickup code needs no panel reference. The duration comes from a serialized propDuration field, defaulting to 10 seconds, so designers can tune it on the panel. I'll also update the summary to mention props.

The static method reads the duration through Instance. That probably fails if GameUI has not been created when a pickup fires, so I need to check that the panel always exists during a run. The pickup colliders still need to call this method. A test should confirm that picking up a prop calls UseProp with the right type and with propDuration as the duration.